The cash voucher service in WorkShop_Services carries clutter that makes it harder to read and review. Strings are wrapped in Convert.ToString around values that are already strings. ExecuteNonQuery results go through Convert.ToInt32 although they are already ints. There are throwaway locals that only hold a value for the next line, and a `Balance` variable in PendingQuotation that is set and returned at once. I want these spots simplified so the code says what it does directly. Behaviour, SQL text, parameters and return values must stay exactly the same.

Several methods in this service build SQL, run it in a transaction, and log or return results. Along the way they wrap values in conversions that do nothing. The values for `type` and `users` are read with `jo[...].ToString()` and then passed again through `System.Convert.ToString`, which returns the string it was given. `cm.ExecuteNonQuery()` already returns an int, yet its result is passed through `Convert.ToInt32` before it is assigned to `affected` and `voucher_rows`. These extra calls suggest a type mismatch that does not exist and make the reader stop to check.

There are also pass-through locals. `ns` is just `insert_voucher + voucher_values` and is used only once, to build the SqlCommand. In the delete path, `select1` is built and then copied into `select`, and `select1` is not used again. In PendingQuotation, `Balance` starts as an empty string, is overwritten by `IList_GetDataSet(sqlq)`, and is then returned. In each case I inline the value where it is consumed: the concatenation moves into the SqlCommand constructor, the select string is assigned straight to `select`, and PendingQuotation returns the `IList_GetDataSet` call directly.

I am not touching the broader structure, such as the hand-built key_pk lookup, the string concatenation of `key_pk` into the select and delete statements, or how the parameters are added. Changing any of that would alter behaviour and belongs to a separate piece of work. Here I only want edits that provably keep the same values flowing. The `master` sanitising regex and the `ids`/`chi` reads stay as they are.

On edge cases, `Convert.ToString(string)` returns the same string, and a null returns null, so removing it changes nothing. If `jo["type"]` itself were missing, the inner `.ToString()` would throw before Convert ever ran, and that stays the same. `Convert.ToInt32(int)` is the identity. Inlining `ns` produces the same concatenated command text, and the string used for `select` is identical. In PendingQuotation the empty-string initialiser is never observable, because the variable is always overwritten before the return.

Nothing else in the file needs to follow. None of the removed locals (`ns`, `select1`, `Balance`) are used anywhere else in the shown code, but I still want a compile to confirm that. `SqlText` and `IList_GetDataSet` keep their signatures.

Since this is behaviour-preserving, the useful tests are characterization tests against a test database. Inserting a cash voucher should still report a positive affected count and write the same voucher_cash and ledger rows. The update path should still give `voucher_rows` greater than zero for an existing voucher. The delete path should still read the same row before deleting it. PendingQuotation for a known account code should return the same serialized dataset as before, including the case where there are no pending quotations.